The slide chooser's click throttle stores its timestamp in a private field named `currentTime`. The name suggests "now", but the field actually holds the moment the throttle was last reset. It also sits next to `dateNow`, which really is the current time. This makes the throttle logic easy to misread. Give the field a name that says what it holds, without changing behaviour.

In `ChooseTheme`, `currentTime` is set to `DateTime.Now` in the initialization method. In the update path, `dateNow` is taken and `elapsedTime` is computed as `dateNow` minus `currentTime`. When the ray hits a "next" or "prev" collider and the truncated `(int)elapsedTime.TotalSeconds` is greater than 1, the field is reset to `DateTime.Now`. So the field is really the reference point of the throttle window, not the current time. Reading `dateNow.Subtract(currentTime)` looks like subtracting "now" from "now", which is confusing. I'll rename it to `lastClickTime`, since that is how the throttle treats it.

This is a rename only. I need to touch the declaration, the initial assignment, the subtraction, and both resets in the "next" and "prev" branches. The field is private, so nothing outside the class should depend on it. The comparison, the truncation and the point where the reset happens all stay as they are. I am not changing the throttle's behaviour here. There is no behaviour to test beyond confirming the class still compiles and that next/prev still step through `Slides` the same way.